In the process-log advanced search, the "is null", "is empty", "is not null" and "is not empty" operators do not check the field the user picked. A filter such as "Batch is null" cannot be used to find recipes with no batch. These operators should test the chosen field's own value, so an empty Batch matches "is null" and a set Batch does not.

For the null and empty operators, the filter builder currently calls `Expression.Call(constant, typeof(string).GetMethod("IsNullOrEmpty"))`. That passes the constant built from the typed value as the instance of a static method and supplies none of its arguments. `Expression.Call` probably rejects this when the filter is built. Even if it did not, it would test the typed text rather than the member. The member access `me` is already available in that branch, so the fix is to call the static `string.IsNullOrEmpty` with `me` as its argument. For the "not" pair, the same call goes inside `Expression.Not`. I am keeping `IsNullOrEmpty` rather than switching to a plain comparison with null, because IsNull and IsEmpty share one case and both should match a null or empty string. This only works for string members, so I still need to check whether non-string members can reach this branch.

The test should pin down the behaviour on a real recipe. `CreateFilter` is a private generic instance method on `AdvancedSearchModel`, so I'll reach it by reflection, closed over `ProcessLogRecipe`. I'll invoke it on an uninitialised instance, which probably avoids whatever setup the constructor does. The test builds a `FilterViewModel` whose simple filter is Member "Batch" with `FilterOperator.IsNull`, wraps the result in a lambda and compiles it. It then asserts true for a recipe with no Batch and false for one with Batch "B1".